When the customer contact wizard is opened with a subject but without an attachment, the subject field stays empty, and the caller's subject is lost. The subject should be filled in whenever one is passed, whether or not an attachment comes along.

This constructor takes the account and location numbers, person type, customer name, subject, message body and an optional AttachmentModel. Today the assignment of Subject sits inside the `attachment != null` branch, next to the creation of the AttachmentViewModel that goes into Attachments. So a caller that passes a subject but no attachment gets a wizard with an empty subject. The comment above that branch even says so, which suggests the coupling was a known quirk rather than intended behaviour. Nothing about the subject depends on the attachment.

The fix is to move the Subject assignment out of the branch so it runs unconditionally, and to keep only the attachment handling under the null check. The comment needs rewording to match. The message body already builds its FlowDocument outside the branch, so the subject now behaves the same way. A null or empty subject is simply stored as given, though I should check whether the Subject setter does validation or change notification that reacts to null. Tests should cover construction with no attachment and check that Subject equals the passed value and Attachments stays empty. They should also cover construction with an attachment and check that both are set.